The shift plan form (PuantajVardiya) has no automated check on one everyday workflow. A user types start and end times on a plan's first day, uses "Değeri Yay" on each time column to copy those times to the days below, and then saves. Nothing currently confirms that the spread values reach every day and are stored in the detail table. If the spread or the save stopped writing the copied times, planners would get wrong shift hours without noticing. We want a test showing that every day of the plan keeps the spread times after saving.

The test class already drives forms through Arayuz.Calistir, opens them from the menu with Ana_Menu_Testleri.Menuden_Ac, and checks the database through Oturum.Tablo. I am adding one more Fact in that style. It opens PuantajVardiya from "MenuItem268", creates a header with a unique code from Oturum.Kod("V"), picks a plan type through turSecComb and a date range, and saves the header with btnBaslikKaydet. That save probably fills tarihGrid with one row per day. With 07.12.2026 to 09.12.2026 I expect three rows, though I still need to check whether the chosen type (index 2) makes rows per day or something else.

I set a_bassaat and a_bitsaat on row 0 through GridView1.SetRowCellValue rather than by typing into the cells, because that is steadier in a headless run. I focus row 0 first, because "Değeri Yay" probably spreads from the focused row. The form appears to have two menu items for this, DeğeriYayToolStripMenuItem and DeğeriYayToolStripMenuItem1, presumably one per time column. The test clicks both, then B_KAYIT to save the details.

The check runs against the stored data, not the grid. It joins personelvardiyadet to personelvardiyamas on a_vardiyaid, filters by the header code, and expects exactly three rows. Each row must read "08:00-17:30", comparing only hours and minutes so the date part stored with each time does not matter. Comparing the formatted text also gives a clearer failure message. The test closes the form at the end. If the row count is not 3, I need to look at how the header save builds the day rows for that plan type before trusting the test.